The TMS login and ticket search page let some requests through that they should not. An anonymous visitor who opens the ticket search page with a CustomerId in the query string should be sent to the TMS login page, just as without one. Login should accept only the real password, not its hashed form.

The tests already check that an anonymous request for /Admin/TMSSearchTickets.aspx ends on /TMS/TMSLogin.aspx. The page's load logic probably branches on the request, and the CustomerId path has no else that sends an unauthenticated user away. I am adding that else in TMSSearchTickets so it redirects to ~/TMS/TMSLogin.aspx, not scattering checks further down. I still need to confirm what the surrounding if tests. The test should request the page with CustomerId=5 while logged out and assert the URL ends in the login page.

The existing test logs in by passing Browser.Hash("pw") as Password and expects /TMS/Default.aspx. So the login handler currently seems to accept the hash itself as the password. Now a hashed password must leave the browser on the login page, with the URL still containing /TMS/TMSLogin.aspx?Action=login. A plain "pw" must reach Default.aspx. The login handler needs a matching change that I still have to look at.